The direction check that decides whether an item can be entered or left from a given side gives the wrong answer. Whatever result was built up before the side-specific check is discarded, so an earlier failing condition can be silently turned back into a pass. The final answer should hold only when the earlier checks and the side-specific flag check both hold.

Inside the nested branches on atSource, horizontal and greater, each leaf assigns result directly from an OR of three item.F flag checks on MAU members (T, U, O, Q in various combinations). Because this is a plain assignment, any value result held before this block, presumably set by earlier checks in the same method, is overwritten. If an earlier step had already set result to false, a matching flag here turns it back to true, and the method reports success when it should not. That is the bug.

The fix is to AND the flag check into result in all eight leaves instead of assigning it, so this block can only narrow the outcome and never widen it. I could rewrite the block to return early when result is already false, but changing the operator in each leaf keeps the structure and the per-branch flag choices exactly as they are and changes less. This only makes sense if result starts as true or holds the accumulated outcome of earlier checks. I still need to look at how it is initialized above this block, because if it starts false the method would always fail. A test should set up an item whose flags satisfy the side-specific condition while an earlier check fails, and assert the result is false. It should also confirm that the all-pass case still returns true for each branch combination.